The granny's chase behaviour has two bugs. When the player is out of range or stops walking and the delay has already decayed to zero, the chase flag stays on, so she never gives up. Her speed also multiplies again on every trigger, so over one chase she accelerates without limit. The fix should end the chase properly, and the speed boost should apply once rather than compound.

Right now the update sets persecucion to true while the player walks inside rangoDePersecucion. The else branch only runs while tiempoDelay > 0. That branch is the only place persecucion goes back to false. So if the player leaves range after tiempoDelay has already reached zero or below, nothing clears the flag. I'll make the else unconditional: it always drops persecucion, and the decay (Time.deltaTime * 0.8f) stays guarded by tiempoDelay > 0 as before. Separately, cambiaVelocidad multiplies navmesh.speed and navmesh.angularSpeed by velocidadCambiante each time it's called. If it's called every frame during a chase, the growth is geometric.

I'm adding a private bool, velocidadCambiada, so the multiply happens only on the first call. Clamping to a maximum speed would be the other option, but a one-shot flag fits the intent of "boost on chase" more directly. As it stands, the flag never resets, so the boost is effectively permanent after the first chase. Whether it should reset when the chase ends is worth checking. So is where cambiaVelocidad is called from, which is probably elsewhere. A test should confirm that persecucion turns false once the player is out of range with tiempoDelay at zero, and that calling cambiaVelocidad twice leaves the speed at base × factor.